The vibrate setting is saved when toggled, but reopening the game does not show it: the vibrate on/off buttons keep whatever state the prefab has. The settings screen should show the saved vibrate choice after a restart, just as it already does for sound.

Init already reads a PlayerPrefs string for sound and activates one of _btnSoundOn or _btnSoundOff based on it. The on/off pairs share one handler each, and that handler toggles based on which button is visible, so the visible button is the state. Vibrate is written to PlayerPrefs when toggled, but Init never reads it back. After a restart, the vibrate pair therefore shows the prefab's default. I'll add the same read in Init for "PlayerVibrateOLP", following the sound block. When the stored value equals "false" I show _btnVibrateOff; otherwise I show _btnVibrateOn. This way a missing key defaults to on. That default still needs checking against the vibrate handler, to confirm the stored strings match exactly.

I'm not applying vibrate to the game here. That is a separate gap, so I only update the OnClickSound comment, which currently says vibrate is not read back in Init. A test should set the pref to "false", run Init, and expect the Off button to be visible. It should also clear the key and expect the On button.